The minimum angle (2) and the starting angle (12) are hard-coded as bare numbers in several places: the session's completeness checks, the input clamping and the session resets. These copies can drift apart. Each should refer to one shared definition so that changing the limit stays consistent everywhere.

Right now the session model decides whether every segment has a value by checking each entry against a literal 2. The comment claims this is "matching ANGLE_MIN", but nothing ties the two together. The same 2 appears in the input handler's down-arrow clamping and in its save guard. The start value 12 is repeated in every session reset. If anyone changes the minimum in the interface controller, the completeness check could stop agreeing with the clamp. An angle sitting exactly at the minimum would then be treated inconsistently.

I'll point all of these at InterfaceController.ANGLE_MIN and ANGLE_START rather than adding a separate constant to the model, so there's a single owner. The comparison stays `<=`. Zero from an unsaved entry still counts as unset, and so does a value equal to the minimum, which the save guard's `>` already refuses to store. That applies to all three eye-value arrays. A test should confirm that a session with every value just above ANGLE_MIN reports complete, and that one with any value equal to it, or 0, does not.